The slope list in the trench window takes its entries and captions straight from the raw slope norms table. The caption then depends on whatever text the table carries, not on the slope value the entry stores. Each caption should follow from that value, so all slopes are worded the same way.

Right now `_slope` is built from three fixed entries followed by `n.Slopes.Table`, keeping rows whose `Item1` is above zero. `Item1` becomes the stored value, formatted with the invariant culture, and `Item2` becomes the caption. So the caption comes from a separate text column that can drift from the number. The unnamed tuple fields also make it unclear which part is which. I'd rather read the norms through `Choices()`, which gives me a named `Run`, and produce the caption with `SlopeNorms.Text(c.Run)`. That way the label is always derived from the same value that gets saved.

I keep everything else as it is: the `Run > 0` filter, the three leading choices, the invariant-culture value string, and the fallback to index 0 when a saved slope is missing from the list. A test should check that zero and negative runs are left out. It should also check that each generated entry's caption equals `SlopeNorms.Text` of its run and its value equals the run as an invariant string. Finally, it should check that an unknown saved slope still leaves the first entry selected.